When the player's GDPR consent or notification preference changes in the local user save, nothing gets told about it. Other parts of the game have to poll the raw state. The settings popup also writes the notification popup's internal accepted or refused state directly. I want both settings to announce real changes, so UI and services can react at the moment the preference flips.

Right now the `GDPRState` setter just writes `Data.m_GDPRState`. Notifications have no property of their own on `LocalUserGSH`; they are reached only through its `Services.NPPopupStates`. The settings popup's `EnableNotifications` maps a bool onto `Services.NPPopupStates` itself, with the `NPPopupView.NPPopupStates.Accepted` or `Refused` mapping repeated at the call site. So no listener can learn about a change. I'll have the `GDPRState` setter remember the previous value and raise an event only when the value actually differs. I'll also add a bool notifications property on the GSH that hides the enum mapping, so the popup can assign a bool.

The notification getter treats only `Accepted` as true. Any other popup state reads as false, probably including one where the player was never asked. Setting false from that state moves it to `Refused` without raising the event, since the bool didn't change. That's acceptable, but worth knowing. Both event declarations on this class still need adding or checking. A test should show that repeated identical assignments fire once, and that an unchanged GDPR value fires nothing.